Calling Logger.Initialize with a different log file path after the logger has already been set up does nothing. The logger keeps writing to the file it first opened and silently ignores the new path. Applications need to be able to move logging to another file at runtime, and the entries should then land in the file they asked for.

Today the initialization code builds the appender only when Logger.log is null. Any later call, even one that asks for a different filePath, keeps the existing logger and throws the path away. On top of that, the appender is never attached to the "TextLogAppender" logger, so entries go wherever the configuration routes that logger. That is also why the current test can only check a fixed "Solsalor.log". My fix is to rebuild when the stored FilePath differs from the requested one, record the new path on the appender wrapper, and swap the logger's appenders for the new one. Removing the old appenders, rather than just adding another, stops entries from being duplicated into the previous file. It probably also lets that file be released, though whether RemoveAllAppenders closes them still needs a look.

The test should pin down that a plain WriteMessage lands in App.log, and that after Initialize with Other.log a new message appears there. It should restore App.log in a finally block so other tests are not affected. Reads should share ReadWrite access because the appender still holds the file open.